Routing through a switch group goes wrong when a path enters at CP1. A plain Weiche entered at its tip offers its second leg only if its crossing-switch fields happen to match. A Kreuzungsweiche always offers both exits, even when it is an EKW that should not open that way. Route searches through ordinary switches can miss valid paths, and searches through single-slip crossings can take invalid ones. The CP1 exits should follow the same crossing-switch rules already used at CP2 to CP4. The comments should describe the point numbering and type names the code actually uses.

The method builds a list of exit connection points for an element and an entry point. For a switch group it branches on the entry CP and then on the Weichengruppe type. For entries at CP2, CP3 and CP4, the Kreuzungsweiche branches add the always-present exit and then add a second one. That second exit depends on CrossingSwitchtype being DKW, or being EKW with EKWType AbzweigA or AbzweigB. The plain Weiche branches simply go back to CP1.

The CP1 entry is the exception. There the first test is for Weiche, and it carries the crossing-switch condition. It adds CP2, then adds CP3 only for a DKW or an AbzweigA EKW. The following else-if for Kreuzungsweiche adds CP2 and CP3 without any condition. The two bodies sit under the wrong type tests. An ordinary Weiche usually has no crossing-switch text, so it loses its diverging leg. An EKW of the AbzweigB kind gains a CP3 exit that the CP3 entry branch does not mirror back to CP1.

The fix I want is to swap the two type tests and leave the bodies as they are. Kreuzungsweiche takes the conditional body and Weiche takes the unconditional CP2 and CP3. I could copy the condition into a rewritten Weiche branch or merge the two branches, but swapping the tests keeps CP1 laid out like the CP2, CP3 and CP4 cases. It also keeps the symmetry clear: CP1 reaches CP3 under AbzweigA, and CP3 reaches CP1 under the same AbzweigA test.

Most of the comments in the method are also misleading. They count points from CP0 and talk of CP48 and CP49 where the code uses CPSchlitten1 and CPSchlitten2. They name types such as Querweiche, PlWeiche, Strecke and Gleis that never appear in the conditions, and they mention Rechts and Links where the code compares against AbzweigA and AbzweigB. I will rewrite them to use one-based numbering and the real enum names. In the Schiebebuehne case, odd points lead to CPSchlitten1 and even points to CPSchlitten2, for CP1 to CP24. In the Drehscheibe case, CP1 to CP24 lead to CPSchlitten1 and CP25 to CP48 lead to CPSchlitten2. The two-ended, Gleisgruppe, Bahnuebergang and Gleiskontakt notes get the same renumbering. The comment-only edits do not change behaviour.

The string comparisons stay exact and case-sensitive. With the fix, a Kreuzungsweiche whose CrossingSwitchtype is null, or anything other than DKW or EKW, gets only CP2 when entered at CP1. An EKW set to AbzweigB also gets only CP2 at CP1, while it still opens CP2 to CP4 through the CP2 branch. A Weiche now offers CP2 and CP3 whatever its crossing-switch fields hold. Callers that walk routes probably see new paths through ordinary switches and fewer through single-slip crossings. I still need to check whether any stored route data or expectations relied on the old result.

Tests should cover the following at CP1, in order:
- A Weiche with null and with arbitrary crossing-switch strings returns CP2 then CP3.
- A Kreuzungsweiche as DKW returns CP2 and CP3.
- An EKW with AbzweigA returns CP2 and CP3.
- An EKW with AbzweigB, or with null, returns CP2 alone.
- A lowercase "dkw" returns CP2 alone.

A reciprocity check is also worth having. For each Kreuzungsweiche configuration, if entry at CP1 gives CP3, then entry at CP3 should give CP1.